The menu/play UI toggling in GameController loops over m_GOsPlayUI and m_GOsMenuUI and copies each element into a throwaway local before calling SetActive. That adds noise without adding meaning. It should read more directly, with exactly the same show/hide behaviour as today.

Two methods in GameController swap UI sets. One hides every object in m_GOsPlayUI and shows every object in m_GOsMenuUI, then disables the Renderer on m_CountDownTxt. The other does the reverse and enables that renderer. Each loop body declares a local GameObject g from the array element and then calls SetActive on it. The local is used once and carries no name worth reading, so I'll call SetActive on the indexed element directly. The same simplification is going into SpriteSheetAnimation, where a cloned material is assigned without an intermediate variable.

I'm keeping the index-based for loops rather than switching to foreach, so iteration order and behaviour stay exactly as they are. That includes what happens if an entry is null: the local added no null check, so the outcome is unchanged. There is nothing new to test. Entering and leaving the menu should still toggle both UI groups and the countdown renderer the same way.